When the leftover Template_1.DAT can't be deleted at startup, for example because another program holds it open, the form's constructor silently stops. The template never loads, the control defaults aren't set and no event handlers are attached. The editor should report the error and still finish setting up.

Right now the constructor deletes Template_1.DAT if it exists and then copies Template.DAT over it. If File.Delete throws an IOException, the catch does a bare return. That skips the copy, the ReadFile of Template_1.DAT, the "default" label text and everything after it, including the event handler wiring. The user gets a half-built form with no message at all. An early return is the wrong tool here, because the rest of the setup doesn't depend on the delete succeeding.

I'll show the exception message and record in a local flag that the copy shouldn't be attempted. Then I'll read the existing Template_1.DAT as it is, since the delete failed and the copy would most likely fail on the same locked file. The catch only covers IOException. A missing Template.DAT still throws from File.Copy as the comment says, and I'm leaving that alone. A test should lock Template_1.DAT and check three things: a message appears, the stale copy is read, and the handlers still respond.